The test helper for modal forms can still invoke private methods through reflection, and its summary still says it reaches the forms' private members. Tests should only read private fields and observe real behaviour. The unused method-invoking path should go, and the description should say exactly what the helper offers.

Modal does two things. It drives calls that open modal forms and hands each form to an answer callback. It also offers reflection shortcuts. Get<T> reads a non-public instance field by name. Call looks up a non-public instance method with GetMethod and invokes it. Call is the weak one. GetMethod by name alone throws on overloads and returns null for a missing name, and calling private methods ties tests to internals rather than to what a user can do. I expect no test still relies on it. I need to search for callers to confirm. If one remains, the test project will fail to compile, so the build settles that.

I am removing Call outright rather than hardening it, because a safer version would still invite the coupling I want to avoid. Get<T> stays, since reading fields to check state is still useful. The summary changes to say the helper reads private fields, not "members". In a related tidy-up elsewhere, the snapshot code's colour detection changes to colorPanel or names ending in "Color", and no longer checks that the field is a string. Nothing new needs testing. The existing tests that use Get<T> and the modal runner should pass unchanged.